A driver's duty status in the app does not match reality. When the office confirms a driver, the app ignores the last status and status time the office sends, and it does not take the driver's last status from the logs once they have been downloaded. Also, a record added by hand gets no sequence number. The driver should see the office's last status on confirmation, then the status from the downloaded log, and each added record should get the next sequence number, so the records stay consistent.

When the driver info comes in, the service sets the real name, saves the user and evaluates driver time. It never touches Status or StatusTime, even though info carries LastStatus and LastStatusTime. I'll copy both onto the driver, but only when Enum.IsDefined(typeof(StatusCode), info.LastStatus) holds, so an empty or unknown value from the office can't overwrite a good status. After the logs are downloaded, evaluateDriverTime(driver, true) computes a LogSummary, but the driver keeps whatever status it had before. I'll take LogSummary.LastCalculatedDutyStatus when DriverInfo is present and the value isn't default(StatusCode), then save the user again. I'm not setting StatusTime from the summary there. A test should confirm that the office's OffDuty status and time come through, then that a downloaded on-duty record turns the driver OnDuty.

In SendDriverLogEdit, the ADD branch resets ID, edit type, state and original fields, but it leaves ELDSequence stale. I'll assign nextSequence() to the edit and copy it back to the caller's LogItem, the same way EditDate and the original fields are already copied. A test should add a record after an on-duty one and check that both the stored item and the passed-in item carry the latest sequence plus one. The PIN change screen probably also needs to pass the new PIN to ProcessLogin. That happens on the presentation side, and the screen tests need adjusting to match.